QValueType currently has overlapping names for the same kinds of value. Booleans, integers and real numbers are each spelled more than one way, as Bool, Int, Double, QNum or OneValue, depending on the component. Property definitions should use one consistent, descriptive set of type names across the codebase. That makes declarations easier to read and compare, and stops new code from picking arbitrary aliases.

The offshore PLET property definitions declare their value types through QValueDefinition attributes. They use QValueType.Bool for Enabled, ValveSelected and TrawlerProtection, Int for Count, and QNum for PressureRating, which carries the Pressure unit category. Other components describe the same kinds of value differently. Some use Double for reals, and others use OneValue with CreateProperty<double>. There are several spellings for one concept, so readers cannot tell whether QNum, Double and OneValue really behave the same. I am settling on Boolean, Integer and Real and moving every use over to them. The enum-typed definitions built with typeof(...), such as SoilConditions and JumperType, keep their form, as do the enum-option CreateProperty calls.

This rename reaches every component that declares properties. The attribute definitions here, the CreateProperty calls elsewhere and the QValueType declaration itself all have to change together. I still need to check whether anything persists or serialises QValueType by name or by numeric value. If it does, the mapping has to stay stable so saved projects still load. A test should confirm that each definition resolves to the expected type and unit category, and that PressureRating still reads as a real number in the Pressure category.